The codebase still uses the old RALLAVIK product name as its root namespace, for example RALLAVIK.Data.Main and RALLAVIK.Main, and the product is now called OPUS. Every namespace and every fully qualified type reference under the old root should move to OPUS. The same goes for identifiers named after the product, such as RallavikConvertDBNull and RALLAVIKFetcher. Behaviour must not change. The code should speak the product's current name, and projects that build against these assemblies must keep compiling once the rename lands.

This SMS data class is declared in RALLAVIK.Data.Main. It refers to its three enum types, SMS_Type, SMS_RequireReply and SMS_Status, through full RALLAVIK.Main names, both on the private fields and on the matching SMSType, SMSRequiresReply and SMSStatus properties. Every setter sets SMSDirty to true, and per the comment nothing in the class clears that flag. None of this logic is in scope. Only the root name moves from RALLAVIK to OPUS.

I considered adding a using directive for OPUS.Main and dropping the qualifier, but I'll keep the full names and swap only the root. That keeps the edit mechanical and easy to review across many files. It also avoids new name-resolution risk if some other imported namespace has a type with the same simple name. The class is the same kind of holder as its neighbours in the namespace, whose ePriceRate fields and properties get the same treatment.

The rename only works if it is done as a whole. The namespace of the enums, the shared helpers in the General namespace and the fetcher base class must move in the same change. So must every using directive and every fully qualified reference. Identifiers derived from the product name also rename, for example RallavikConvertDBNull becoming OpusConvertDBNull, and the RALLAVIKFetcher base class becoming OPUSFetcher. I still need to check anything that binds to type names as strings, such as serialization contracts, WCF configuration, reflection and resource names, because the compiler won't catch those. The real test is that the whole solution builds. A small check that SMS still round-trips its enum values and sets SMSDirty on assignment would show nothing else moved.